Entering a resource estimate with a dot as the decimal point, such as "1234.50", under a German locale is read as 123450 instead of 1234.50, so wrong amounts are stored without any warning. Both "1234,50" and "1234.50" should come out as 1234.50, and input that cannot be read unambiguously should raise the invalid-value alert rather than be misread.

Today the estimate is parsed with NumberStyles.Number against CultureInfo.CurrentCulture first, with the invariant culture as a fallback. NumberStyles.Number includes AllowThousands, and in a German locale the dot is the group separator. So "1234.50" parses locally as 123450, the local parse succeeds, and the invariant fallback never runs. The comment claims the fallback handles dot input, but it can only do so when the local parse fails, and with thousands allowed it does not fail.

I could try to work out whether a dot is meant as a grouping or a decimal mark, but that guessing is fragile. Instead I drop AllowThousands from both parses. Then "1234.50" fails locally and the invariant parse reads it correctly. The cost is that grouped input like "1.234,50" no longer parses at all: it fails locally and then fails the invariant parse too. The user sees the "Ungültiger Wert" alert instead of a wrong number, which I accept, and the comment should say so. Tests under de-DE should check that "1234,50" and "1234.50" both give 1234.50 and that "1.234,50" is rejected.